An IK chain on a body that is turned away from the world axes does not hold its pose at rest: with the hand already on the target, one IK update still moves the bones and the hand. The chain should leave a resting pose unchanged however the body is turned, so characters facing any direction look right.

Today the setup stores everything in world terms. endBoneOffset is computed as target.rotation * Inverse(endBone.rotation). That is the wrong order if the update rebuilds the hand as target rotation times the offset, so the hand only comes back right when the rotations commute. startDirs are world-space differences between bone positions, and startRots are world rotations. Those rest references only match the solver's frame when the body is unturned, so a body rotated 90 degrees drifts on the first update. I will store the offset as Inverse(target.rotation) * endBone.rotation. I will take startDirs through transform.InverseTransformPoint so they live in the body's space, and keep each bone's localRotation.

The update code that reads these values probably has to move into the same spaces. It should map the directions back through the transform and compose with local rotations. I still need to check that part so setup and update agree. A test should turn the body 90 degrees and build a two-bone arm with non-trivial bone and target rotations. It should put the target on the hand, run LUpd, and require every bone's rotation to stay within 0.1 degrees of rest.